The bounty mission-start detection matches banner and notice lines with its own inline line-splitting and comparison, unlike the other online signals. It should use the same exact-line matching the project already shares, so every trigger phrase is judged the same way.

Right now `Bounty` decides a mission has started when the objective matches the capture/deliver regex, or when any line of `hud.Banner` or `hud.Notice` equals one of three phrases once it passes through `Situation.Norm`. That second half builds an array, splits each string on '\n', normalises and compares, all inline with LINQ. It is the only place in the file that needs `System.Linq`, so I drop that using. `OnlineSignals.Exact` already exists elsewhere and does this exact-line check. I pass it the three phrases and the banner and notice joined with "\n". The join keeps the last banner line and the first notice line separate, so a phrase cannot form across the two fields.

I still need to confirm that `Exact` splits on '\n' and applies the same normalisation as `Situation.Norm`. If it does not, matching would change quietly. It also needs a look for how it handles a null banner or notice: the concatenation turns null into an empty string, where the old `Split` call would have thrown. A test should cover a phrase on a middle line of a multi-line banner, a phrase found only in the notice, a line that merely contains a phrase (which must not match), and one empty field.